The APAX-5072 slot-info test connects over TCP port 502, but the main window reads slot information and DSP firmware over Modbus on the coupler's UDP port 5048. The test should read them the same way the application does, so it actually covers that path.

Right now the test creates an AdamSocket for AdamType.Apax5072 and connects to the coupler with ProtocolType.Tcp on port 502. It then asks Configuration().GetSlotInfo and GetDSPFWVer for their results. The main window reads these values over Modbus on the coupler's UDP port 5048, so a pass here says little about what users actually hit. I want the test to use ProtocolType.Udp and port 5048, with a short comment saying why.

Over that path the socket probably needs its I/O information loaded before slot queries give meaningful results, which is presumably what the main window does first. So I call RefreshIOInfo right after connecting and assert that it succeeds. That way a failure shows up at the refresh step and isn't hidden behind GetSlotInfo.

No other files change. I still need to confirm that RefreshIOInfo and the UDP slot query behave as the main window expects. The test should pin down three things in order: the UDP connect succeeds, the refresh succeeds, and slot info comes back.